The DirectoryWatcher class is hard to read. It is full of redundant explicit casts: arguments cast to object in String.Format calls, exceptions cast to Exception, enum flags cast to Enum, and a null cast to List<object>. Catch blocks copy the caught exception into a second local for no reason, some catch blocks declare locals that are never used, and GetJob keeps its result in a variable named "empty". I want this cleaned up so the code reads naturally and is easier to maintain. Logging, retry behaviour, job selection and the job parameter list must stay exactly as they are.

The class works, but much of its text is noise. Every String.Format call that builds a log message casts each argument to object, as in the "File {0} does not exist." messages, the retry warning with filePath, InaccessableBreak and iterationCount, and the index/count progress line. ProjectData.SetProjectError gets its exception wrapped in a cast to Exception. HasFlag gets FileAttributes values cast to Enum. The collection initializer in CreateJobParameter casts each of its four entries to object. The single-argument overload passes a null cast to List<object>.

None of these casts changes the overload the compiler picks, because the conversions are implicit. String.Format's object parameters take the strings and ints as they are, with ints boxed the same way as before. Any exception converts to Exception. Any enum value converts to Enum for HasFlag. A List<object> initializer accepts strings directly. I do need to check the null argument more carefully. If another two-parameter CreateJobParameter overload took a reference type as its second parameter, a bare null would become ambiguous. The only two-argument overload I see takes (string, List<object>), so null resolves to it. I will confirm that once by building.

The catch blocks in FileAccessable each copy ex into a typed local, such as fieldAccessException or ioException, and then only read .Message or .ToString() from it. I can log ex directly. The two reanimation handlers catch Exception and assign it to a local called exception that nothing reads. I will drop that local and keep the SetProjectError/ClearProjectError pair, because those calls may have observable effects through ProjectData and I don't want to change behaviour here. The ArgumentException handler still uses its argumentException alias for the Logger.Error call. I will only remove the cast in that handler and leave the rest, to keep this pass small.

In GetJob, the local named empty starts as String.Empty and ends up holding the configured job name for the matched DirectoryWatcherTypes case. Renaming it to job makes the switch read correctly. The default is still String.Empty for unmatched types, and each case still maps to the same config property: JobOnCreated, JobOnDeleted, JobOnRename, JobOnChanged, JobInitial and JobOnTimer.

I could go further, for example by switching to string interpolation or removing the ProjectData calls entirely. I'm holding back from that. Interpolation changes nothing in behaviour but makes the review larger, and removing the ProjectData calls could change behaviour. The aim is a change that is plainly equivalent: same strings logged, same log levels, same retry loop with checked increments and Thread.Sleep, same four-element parameter list with the trailing backslash on the directory. One small point in IsIncluded is that it uses the non-short-circuit & between HasFlag and Exists. That stays unchanged, since fixing it is out of scope.

No other files need to change. For tests, I want to pin down that CreateJobParameter still returns, in order, the full path, the directory with "\\", the name without extension and the extension, with additional parameters appended when not null. I also want to check that GetJob returns the right config value for each type and an empty string otherwise, and that FileAccessable returns false and logs at Info level when the file is locked or missing. Log message text can be checked with an NLog memory target to confirm the formatting is unchanged.